During a match, the Liga Portugal 2 scoreboard keeps recoloring its colour bars with freshly generated gradient textures. The textures those bars were showing before are never freed, so memory grows over the course of a match. A texture that is replaced should be released.

Two methods in Ligaportugal2Scoreboard repaint a bar. Each builds a new 128×8 gradient with MakeHorizontalGradient, assigns it as a StyleBackground, and sets the tint to white. Whatever texture was on the bar before is simply dropped. A Texture2D made at runtime is a native Unity object, so the garbage collector will not free it. The bars are refreshed repeatedly during playback, so every refresh leaks one texture per bar. I could cache one texture per colour and reuse it, but that means managing the cache's lifetime.

The simpler fix is to read bar.style.backgroundImage.value.texture before assigning the new background, then call UnityEngine.Object.Destroy on it once the swap is done. The null check matters because on the first paint there is no previous image. In the second method I capture the texture right after the null check on the bar, before the opacity and backgroundColor are changed. One thing still needs a look: this assumes nothing else shares those textures. A transparent_base.png loaded from disk, for example, should never end up on these bars. The test should run the match for a while, collect the textures the overlay shows midway, keep running, and assert that any texture no longer shown compares equal to null, which means it was destroyed. It should also assert that at least one texture was replaced.